The public extension method FindInChlidren on Transform is misspelled, and so is the region label "Tansform". Callers have to type the wrong spelling, and it looks sloppy. The method should be spelled FindInChildren and the region label corrected, with search behavior unchanged.

FindInChlidren is a public extension on Transform that searches depth-first for a descendant with a given name. It returns the first match in child order, or null if no descendant matches, and it calls itself on each child in turn until one returns a match. I am renaming it to FindInChildren and fixing the "Tansform" region label. This is a breaking rename, not an added alias. Keeping the old name as an obsolete forwarder would also work, but it keeps the typo in the public surface. I am choosing a clean rename and updating every call site.

The recursive call inside the method has to move to the new name too, or it will not compile. Other files that call FindInChlidren probably exist and need the same update. I should search the whole project for the old spelling, and that includes any string-based references. The logic stays as it is. A test should check that a name nested several levels deep is still found depth-first, and that a missing name still returns null.